The setup and analysis dialogs (set rim, set drop, set inverts, align conduit, remove dead ends) call into the main form through members whose names say nothing: a static styling helper called as FormMain.smethod_37, an accessor called as method_6, and a project preparation call method_24 on gclass34_0. Anyone reading these dialogs has to jump into FormMain to learn what each guard or setup step does. The wanted outcome is that these calls read as what they do, with the dialogs' behaviour left exactly as it is now.

Today each of these dialogs does three things through opaque names. The constructor passes the form to FormMain.smethod_37, which by its placement just before the Chinese-font tweaks and button wiring probably applies the shared button styling. Before copying, reporting or writing results, the dialog asks formMain.method_6() whether method_0, or sometimes method_1, is true, and if so calls method_40 on the same object and returns. Analysis starts with formMain.gclass34_0.method_24(), run before the dialog reads node and link lists from the project. The comments already in these files say things like "either of these main-form states" or "state check on method_6", which shows the names get in the way of understanding.

I plan to rename the three FormMain-side members to names that describe their role: ApplyButtonTheme for the styling helper, GetRealtimeRunManager for the accessor (the guard pattern, block the edit and hand off to method_40, looks like it checks for a running realtime simulation), and PrepareProject for the project setup call. I am keeping method_0, method_1 and method_40 as they are for now. Renaming them means knowing exactly what each state stands for, and I would rather not guess wrong across every dialog in one go. Adding wrappers while keeping the old names was an option, but it would leave two names for the same thing, and a plain rename is clearer.

A rename must change nothing at runtime. The conditions stay the same: FormSetRim's OK path still applies results only when both method_0 and method_1 are false, and otherwise calls method_40 and returns. The copy and report handlers still check only method_0. Each call site keeps its own form and operator, whether it tests both states as a positive OR or as a negated AND. PrepareProject still runs in the same place, right after the report builders are reset. Every caller of the old names has to be updated, including dialogs I don't touch here, or the build fails, which at least catches any I miss. Comments that mention method_6 by name, like the one in FormSetInverts, will be out of date and need a look.

No new test is really needed beyond a clean build and the existing behaviour tests. If any exist, the useful ones check that with the realtime state active, OK, copy and report do nothing but call the hand-off, and that with it inactive, analysis still prepares the project and fills the grid.